Callers elsewhere want to look up a guild skill's attack, ammo, HP and gold bonus for a given skill id and level, under the bonus-style names they expect. Today only the HP lookup has a readable public name. The other three lack a matching public entry point, so that code cannot resolve them.

This class already exposes thin public static wrappers that forward to internal helpers. Examples are GetUVFromIconID and GetBadgeIconUVs, both routing to GetGuildIconUV, and GetHPIncreaseRateByGuild, routing to GetHpIncrease. The underlying calculations probably already exist as GetAtkIncrease, GetAmmoIncrease, GetHpIncrease and GetGoldIncrease, each taking a guildSkillId and level and returning a float. Callers just need them under the names they use. So I'll add four one-line forwarders: GetAtkBonus, GetAmmoBonus, GetHpBonus and GetGoldBonus. Each passes its arguments straight through.

Duplicating or reworking the math would risk drift. Forwarding keeps a single source of truth and matches the alias pattern the file already uses. GetHpBonus and GetHPIncreaseRateByGuild will both route to GetHpIncrease, which is fine. Other files get similar alias additions alongside this, for community and equipment lookups. A test should check that each new name returns exactly what its underlying Increase function returns for the same id and level.